When a paragraf (or artykuł) is followed directly by its first ustęp, the error is classified under the generic incorrect-unit kind. The report then shows neither the parent's text nor the "nieprawidłowy podział … na ustępy" message. These cases should be classified so the report treats them as a paragraph/section division error.

In the paragraf setup I register two successor elements as syntactic errors, ustep_pierwszy_dwukropek and ustep_pierwszy_kropka. Both carry the "Scal paragraf i ustęp pierwszy w jedną jednostkę." description and ErrorType.structure, but their ErrorKind is structure_incorrectUnit. The ZTP report code branches on ErrorKind. For the division case it adds the parent node for context and builds "nieprawidłowy podział paragrafu/artykułu na ustępy", choosing the wording from whether the main base symbol is "par". That branch is being keyed to structure_parUstep, so with the generic kind these errors fall outside it. The fix is to give both entries structure_parUstep, a more specific kind. I prefer that to matching on structure_incorrectUnit in the report, which would probably also catch unrelated unit errors.

The article setup has the identical pair of entries and needs the same change, so both units behave the same way. The report side also switches to the lowercase ErrorType names and maps the enumeration case to structure_enumaration. A test should check that a paragraf and an artykuł each followed by a first ustęp (with a colon and with a full stop) produce structure_parUstep. It should also check that the report includes the parent and the matching paragrafu/artykułu wording.